Upgrading techniques has two faults. After a technique's XP bar fills, the next update probably reuses the old fill count. Tec5 reaching level 2 gets a Point of 10, the same as level 3, instead of 8. Points should climb correctly.

When the XP bar fills, the panel sets ProgressTxt and a full FillBar, then passes MyData and FullNeedCount to EncryptDecrypt.ins.UpdateTec. After that, FullNeedCount keeps its value. A later UpdateTec call from this panel probably carries a stale count and applies it again. I will reset FullNeedCount to 0 right after the call. That is simpler than clearing it on every other path. I still need to check where else FullNeedCount is read or accumulated, to confirm that zero is the correct starting state.

In the level-up block, Tec5 level 2 assigns Point = 10, which duplicates level 3. The sequence should go 8, 10, 12, 15. The comment there says Tec0–Tec4 match the NowPoint that SetData shows. I will make it cover every technique and confirm that SetData shows 8 for Tec5 at level 2. A test should check that Tec5 reaching level 2 gets Point 8. It should also check that the next UpdateTec after a full bar does not resend the old count.